Startup waits on a readiness check for the page's paint flag, but the check never sees the flag as ready. So the window always falls through to the fallback instead of continuing as soon as the page has painted. It should continue as soon as the flag is set. Separately, the comment on the second account request in the signing flow misdescribes it and should match what that request does.

The polling loop runs a script through `core.ExecuteScriptAsync` that returns '1' when `data-quararia-paint` equals '1' on the document element, and '0' otherwise. It then compares the result to the bare string "1". WebView2 hands back the script's result JSON-encoded, so a string comes back wrapped in double quotes. The comparison never matches, and the loop keeps sleeping 16 ms per round until whatever bounds it runs out. I considered deserialising the result with a JSON parser. Since the script can only return one of two string literals, comparing against the quoted form "\"1\"" is enough and keeps the loop cheap. I'll add a short comment explaining the quotes so nobody "fixes" it back. An error or null result still fails the match and just keeps polling, which is the behaviour I want.

In the signing flow, the comment above the second `signingWallet.RequestAsync` call says it is marked user-initiated and allowed during login. That is probably stale. I'll reword it to say this request is the strict one that forces a connect, after checking the arguments passed to confirm that wording. The paint fix is hard to unit test without a live WebView, so I'll likely verify it by hand: startup should proceed right after the paint flag is set.